The daily-rewards window code is hard to read and maintain. A single loop counter is shared between two unrelated parts of OnCreate. Locals carry meaningless names such as flag, num, num1, i, str, end, strArrays, rewardDatum, uILabel, sprite, transforms and uISprite. There is also clutter: an explicit string.Concat, a redundant delegate wrapper, and needless casts. I want the class cleaned up so each name says what it holds and each variable is scoped where it is used. Runtime behaviour must stay identical, because this is the sign-in reward flow players use every day.

Right now OnCreate declares `int k` at the top. It uses `k` as the index when it looks up the seven DayNBoard transforms, then reuses the same variable much later for the day number parsed from each config line. In the OK-button handler, the day from CanGetDailyReward sits in `i`, the claimability result in `flag`, and the wrapped slot in `num1`. The config reader keeps the current line in a variable named `end` and the split fields in `strArrays`. Refresh does the same thing with `num` and `flag`. It names the labels, sprites and transforms after their types rather than their roles (`uILabel`, `sprite`, `transforms`, `uISprite`). None of this is wrong, but anyone reading it has to keep re-deriving which number is a day and which is a slot.

The fix is to rename and rescope without touching logic. The loop gets its own `for (int k ...)`. The parsed day becomes a fresh `int day` inside the line-handling block, so the two meanings of `k` stop sharing storage. In the handler, `day`, `canGet` and `slot` replace `i`, `flag` and `num1`. The reader uses `content`, `line`, `fields` and `rewardData`. Refresh uses `today`, `canGet`, `dayLabel`, `selected`, `rewardBoard` and `itemFrame`, matching the child names looked up ("DayTxt", "Selected", "RewardBoard", "ItemFrame"). The existing comments mention `i` and `flag`, so I update them to the new names or they would point at nothing.

I also want to drop the small noise. String concatenation replaces the explicit string.Concat with a ToString call. Passing the method group `this.FlyItemEnd` replaces `new System.Action(...)`. The explicit `(double)` casts go on the reward value passed to TDGAVirtualCurrency.OnReward and Umeng.GA.Bonus, because an implicit widening conversion yields the same double. `(int)strArrays.Length` becomes plain `fields.Length > 0`.

I considered going further: guarding the negative-day modulo, validating day numbers outside 1..7, and checking for a missing second field. The comments already document those hazards. Changing them would alter behaviour in a pass that is meant to be purely cosmetic, so I leave them for a separate change. The same applies to any deeper restructuring of Refresh's branches. They are repetitive, but merging them risks changing which objects end up active.

One scoping detail needs care. The lambda in OnCreate declares `day`, and the parse block later declares its own `day`. The lambda's local is confined to its own body, and the parse-block `day` sits in a nested block after it, so neither encloses the other. That should compile, but I'll confirm the compiler accepts it. Other windows in the project get the same treatment at the same time. UIDevilRewards renames its CP counter to a pet-point name and turns a manual enumerator into a foreach. UIDevelopControl renames `component` and `num` to `input` and `stage`. Nothing outside these locals and UIDevilRewards' private pet-point field is renamed, so no callers need updating.

For verification, the window should behave exactly as before. The seven board transforms must resolve by name. Claiming on a slot-wrapped day such as 9 must grant slot 2's first reward, and item rewards must still disable both buttons during the fly. DailyRewardedDay and the YYMMDD DailyGetRewardDay must be written as before. Refresh must mark past slots checked at half alpha, today's slot unchecked only while claimable, and future slots unchecked. Loading a config with comment and blank lines must still fill all seven entries.